Forgot-password from the phone and email sign-in screens hands the change-password view account types that nothing downstream recognizes. The phone path should bring up the SMS flow, and the email path should reach email reset. Users can't recover passwords otherwise.

Today the two forgot-password callbacks build an AccountChangePasswordOptions with AccountType set to UniversalSdkType.SignInByCellnumber for the phone field and SignInByEmail for the email field. The rest of the account code is converging on two values. Phone is one. The change-password view checks it to show the SMS code section and phone selector. UsernamePassword is the other. The reset switch routes it to ResetPasswordByEmail, and the email login and registration paths use it too. The old values from this screen probably match neither branch, so the view and the reset dispatch fall through.

I'm mapping the phone path to Phone and the email path to UsernamePassword. I'm not adding aliases for the old names, because every other caller is being moved onto the same pair and a second spelling would bring the mismatch back. I should still check whether SignInByCellnumber or SignInByEmail is referenced anywhere else. A test should open the change-password view from each button and confirm that the SMS section appears for phone only and that the email reset branch is used for email.